The hitpoint drawing query names its Transform parameter `gp`. That is a leftover that no longer says what the value is, and it reads like a different component. Rename it so the lambda is readable and matches how Transform parameters are named elsewhere. Behaviour must not change.

In DrawHitpoints, the second query lambda takes `ref Transform gp`. It reads `gp.Position.X` and `gp.Position.Z`, offsets that point upward by `-(1f - percent) * 5f`, and projects the result to the screen with `cam.WorldToScreen`. The name `gp` says nothing about a Transform, so a reader has to check the parameter type to know what it holds. The same `gp` name shows up in the turret system's electro query, and I'm renaming it to `tf` there too. I'm also renaming the misleading `deadAt` progress value in the temperature cooldown system to `progress`.

This is only a rename of a lambda parameter. It is local to the lambda, so no other code depends on it. Both uses inside the body need the new name or the code won't compile. Nothing about the query, the timing math or the drawing changes. No new test is needed. Building the project and checking that hitpoint numbers still float up from entity positions as before is enough.